Searching for a person's emails only ever returns hits from one hard-coded mailbox, "mailbox.owner@company.example". Every other searchable mailbox is silently skipped. Data-subject requests therefore miss emails held elsewhere. The search should cover every mailbox in the searchable set, both in the cancellable search and in the ID search.

Two loops walk searchableMailboxes: one in the cancellable search path and one that builds the ID list. Both call ExchangeServiceProxy.GetEmailIds only when MailboxSmtpAddress equals the literal "mailbox.owner@company.example". That looks like a filter left over from narrowing the scope. The result is that any other mailbox returned as searchable adds nothing to soughtEmailIds. I could swap the literal for a configurable allow-list, but the mailboxes are already filtered once when searchableMailboxes is built. A second check is redundant, and nothing suggests it is wanted. So I drop the condition and call GetEmailIds for every mailbox, in both loops.

Querying several mailboxes can return the same item more than once. The ID path still passes its results through RemoveIdDuplicates, so that is covered. The cancellation check inside the first loop stays after each call, which lets a long run stop between mailboxes. The test should check that SearchEmailIds on the fake server returns the expected count, 2, next to the existing folder-name check on SearchEmails. That confirms IDs from the fixture's mailboxes are collected and de-duplicated.